Two things break for users whose setup is a little unusual. First, in Copy SQL Database, a user may give a table a filter in the table list after saving that list. When they reopen the saved list, that table is no longer checked, so it is silently left out of the copy. Second, in the Script Manager, a script using @NOW fails under cultures that use a comma as the decimal separator, such as German. In that case the inserted day count is not a valid SQL number. Both should just work, and tests should hold them in place.

The table list routine behind btnOpen_Click unchecks each entry in lstTables in turn, just before comparing it. It then compares each entry's text against the names read from the chosen file and re-checks the ones that match. When the user has attached a filter, the entry's text becomes something like "Inventory : Number_of_Items > 1", which never equals "Inventory", so the table stays unchecked. The entry already carries its name before the colon. The fix in the dialog's code is to compare only the part before ':' after trimming it, rather than changing how filters are stored. My test needs to drive the whole flow. It opens the dialog through ShowCopySQLDatabase, clicks btnAll_Click so everything starts checked, rewrites the Inventory entry with a filter, and opens a one-line list file containing only "Inventory".

The file dialog is the awkward part. Under Mono it is an ordinary form, so I plan a small PickFile helper. It walks the form's controls, finds the plain ComboBox whose text is empty, types the path into it and presses the "Open" button. The rest of the dialog work goes through BeginInvoke so that it runs once the form is up. I will assert the sequence of captions the user sees: "Copy SQL Database", "Choose Table List", "Update Table Selections?". I will also assert that the checked items read back as exactly "Inventory". Starting from all-checked matters here, because the open routine has to clear every other table as well as re-check the filtered one.

For @NOW, dlgScriptMgr replaces the token with dt.ToOADate().ToString(), which follows the current culture. Under de-DE that writes a comma instead of a dot, and the SQL no longer parses as intended. The number has to be written with InvariantCulture, since SQL always expects a dot. Forcing a dot by hand-replacing commas would be more fragile than naming the culture outright. The comment above the replacement should also stop describing the comma as expected behaviour.

The test sets the thread culture to de-DE and always restores it in a finally block, so other tests are not affected. It runs "UPDATE Inventory SET EditDate = @NOW WHERE KeyID = 'K2'" and answers Yes to "Run Query?". It then reads EditDate back and parses it with InvariantCulture. Finally it checks that DateTime.FromOADate of the stored value falls between one minute before and one second after DateTime.UtcNow. That range tolerates the run time while still catching a wrong or mangled value.